The address-book list view is filled in three places, and each place spells out the same column keys and the same name-and-number row with the Address as its Tag. They can drift apart. I want one place that defines how contacts appear in that list.

Today LoadBookInLv builds its rows inline from GetBook. The paged book loader builds them inline again from oBook.Addresses, with the same "Column_Name"/"Column_Number" keys and the same Select lambda. It also calls FillLv with the same keys and an empty ListViewItem array, just to set up the columns before it measures the visible row count. If anyone changes a column or the Tag in one spot, the views disagree. So I'm pulling out a FillLvBook that takes an IEnumerable(Of Address) and does the FillLv call. I prefer that to a method taking the whole ColOfAddress, because the paged path hands over oBook.Addresses and the empty-columns call can just pass an empty Address array.

The empty case matters. FillLvBook with no addresses has to still set the two columns, or the GetNumberItemsVisible measurement breaks. LoadBookInLv keeps its null guard on caBook, now written as IsNot Nothing. A test should check that columns exist for an empty input and that each item's Tag is its Address.